When the braille display is unavailable, or its native library never loads, the app should keep working without crashing. Disposing the braille wrapper must not release a library handle that was never obtained. Incoming "FIX" and "NEXT" commands carrying BraillSubData must leave the display alone while braille output is disabled.

The wrapper's Dispose always calls FreeLibrary(moduleHandle), even when moduleHandle is IntPtr.Zero. That is the case when the library failed to load, and passing an empty handle to the native call is pointless and may fault. The command handler has a similar gap. For "FIX", and for "NEXT" under Action, it acts on BraillSubData (for example the "LASTDATA" branch) without checking Enabled. So a disabled or unconfigured braille path probably still reaches the native functions.

I am adding guards rather than restructuring. Dispose checks for IntPtr.Zero before freeing, and GC.SuppressFinalize still runs either way. Both BraillSubData branches are gated on Enabled. When Enabled is false the BraillSubData work in these two branches is skipped, and the other cases keep their current behavior. The finalizer probably calls FreeLibrary too, so it needs a look for the same zero check. A test should dispose a wrapper with a zero handle and send FIX and NEXT with LASTDATA while disabled, then confirm that no native braille call is made.